When Confirm or Prompt receives a plain config instead of the custom confirm or prompt config, it quietly shows the stock dialog without the custom layout. That hides caller mistakes. Wrong config types should surface as failures, as the method comments already say.

Right now Confirm casts _config with "as" to CustomConfirmConfig. If the cast yields null, it returns base.Confirm(_config). Prompt does the same with CustomPromptConfig and base.Prompt. The comments above both casts say these overrides need the custom config types and that any other config gives null, and the Confirm comment adds that it fails once Config is read. The early returns contradict that contract. A caller passing the wrong type gets a stock dialog with no inflated content view from GetConfirmContentViewResource or GetPromptContentViewResource, and nothing reports it. I'm dropping both fallback lines so the code matches its documented behaviour.

I could have replaced them with an explicit throw. For now I'm aligning with the existing comments, and I still need to check exactly where Config is read and what exception that raises. Callers that relied on the silent fallback probably exist and need a look. Tests should check two things. First, passing a non-custom config to Confirm or Prompt no longer returns the base dialog. Second, custom configs still inflate their content view resources as before.